The start of `smooth_rotate` in `rotate_s` is hard to read. Each probe position (left, right, back, nose) is declared, reset to a default and then filled in from `pos1` one component at a time. That takes several lines per probe and hides the real work, which is offsetting each probe from `pos1` by an angle and a distance. I want each probe's starting point to read clearly as "starts at pos1". The computed rotation must stay exactly the same, and nothing outside this method should change.

In `smooth_rotate`, the four probe vectors `left_probe_pos`, `right_probe_pos`, `back_probe_pos` and `nose_probe_pos` each go through the same steps. Each is declared, set to `default(Vector2)`, and then has its `x` and `y` copied from `pos1`. After that, the code offsets them with cos/sin terms: 30 along `k` for the back probe, 10 at `rot ± 10` degrees for the side probes, and 30 at `rot + 180` for the nose. The copying is just a value copy of `pos1` spelled out field by field, so it adds noise without adding meaning.

`Vector2` is a struct, so initializing each probe straight from `pos1` gives an independent copy with the same `x` and `y`. The later component-wise changes to a probe cannot affect `pos1` or the other probes, so the behaviour is identical. I am not turning the offset arithmetic into shared helpers or vector expressions. Those lines carry the actual geometry, and folding them together could quietly change sign conventions such as `x - cos`, `y + sin`. Keeping that arithmetic untouched means I only need to check that the start values match. I also leave `rot_k`, `k` and the comment about the bearing as they are. The nose probe is still declared after the side probes are computed, which does not matter because it reads only `pos1` and `rot`.

The method signature does not change, so callers and any overrides of this virtual method need no edits. A useful test calls `smooth_rotate` with a fixed `rot`, a few `pos1`/`pos2` pairs and a `rot_speed`, records the result, and checks that it is unchanged after the edit. It should also check that `pos1` is not mutated.